When CollectSinglePerfLogs is called more than once on the same instance, the second and later runs are wrong. The report keeps the formatted date from the first run even though a new date is passed in. The Diagnostic100 and Diagnostic200 queries keep returning the event text from the first run instead of reading the log again. Separately, the enable, run, disable and end commands for the VAIO Care scheduled tasks build argument strings that begin with the executable path. Each run should reflect the date it is given, and the scheduled-task commands should receive well-formed arguments.

FormattedDateTime fills _formattedDateTime from _currentDateTime on first read and then keeps it. Its comment says outright that a later change to _currentDateTime does not change the stored string. CollectSinglePerfLogs assigns _currentDateTime and then calls Initialize, so every run after the first produces a report stamped with the earlier date. The diagnostic queries have the same shape. Case Diagnostic100 reads _diagnostics100Events, and Diagnostic200 probably reads _diagnostics200Events the same way. The comment notes that because the part is Shared, the cached text lasts for the life of the instance. Initialize resets _xmlReport but leaves both caches alone.

I want to keep the caching, since it saves re-querying the log within a single report. Only its lifetime should change. So I clear _formattedDateTime right where CollectSinglePerfLogs sets the new date, and the next read recomputes it. I null both diagnostic caches in Initialize, next to where _xmlReport is rebuilt, so a cache lasts exactly one report. An alternative is to recompute the formatted date on every read. That would drop the lazy field without need and could let the string differ between reads within one run. Clearing in Initialize also covers any other caller of Initialize, which I think is right because each Initialize starts a fresh report. The two comments describing the old lifetimes need rewording to match.

The scheduler format strings prepend taskExe to the /change, /run and /end arguments. The args string is probably passed as the arguments of a process started with taskExe as the file name, which would put the executable path in twice. I still need to confirm how args is consumed before dropping the prefix. A task name containing a quote still breaks the string, and that stays as it is.

Tests should call CollectSinglePerfLogs twice with different dates and check that the second report carries the second date. They should also confirm that the diagnostic queries run again after Initialize but only once within a run, and that the built scheduler arguments start with the verb, not the executable.